The bulk mass-loading for this record type sends only its current set of columns. It has no sales invoice item, sales order number and item, unit of measure, scrap quantity, revision, start and end dates, identifier, or flex field. Uploaded files that carry this information lose it. The load needs to pass these fields through so the data reaches the database.

In this case of the switch, the form builds `records_bulk` as a list of column-name and SQL-type tuples. The list ends with the CHAR validation flags `MaterialProcessed`, `IsValidTariffAssignment` and `IsValidAlternativeMaterial`, and then breaks. That list is probably what shapes the structure handed to the stored procedure. Anything not declared there never reaches the database, so the new sales-order and BOM-style attributes are dropped.

I'll append ten entries after the existing flags: `SalesInvoiceItem`, `SalesOrderNumber`, `SalesOrderItem`, `UOM`, `ScrapQty`, `RevisionDate`, `StartDate`, `EndDate`, `Identifier` and `FlexField`. Appending keeps the existing positions stable. If the table type or procedure maps columns by position, their order must match this list exactly. That still needs a check, along with updating the table type and procedure in the database, since no other code file changes. `ScrapQty` goes in as "decimal". The three dates go in as VARCHAR, like the other text columns, so date parsing stays on the database side. A test should load a file that contains the new columns and confirm each value lands in its matching column. It should also cover empty scrap and date cells and a file without the new columns.